The REM test print table no longer fits the shared REM types it depends on. The test-type and print-column enums now use descriptive names: Undef, InputOutput, Directionality and SpeechMap. The sequence dialog should be the HIT print one. The table should also be recognised as a printable element, the same way the new response/gain/input-output print elements are. On top of that, the columns that are always kept after choosing columns should be Frequency and the curve Name, not Frequency and the Y-axis value. The table must build and filter test sets correctly again.

Today PrintUITable derives only from PrintElementBase. It filters test sets by AND-ing each set's TestType with ElementSettings.TestTypes and comparing the result against REMTestType.None. It then counts sets per type using the old members REOL, DIR and REFL, so that a TestIndex of n keeps only the n-th set of that type. The sequence dialog is created through a bare SequenceSelector. After the column dialog, Frequency and YAxis are OR-ed back into SelectedColumns.

The shared REMTestType enum now uses Undef as its empty value and InputOutput, Directionality and SpeechMap for the three types this switch handles. So I rename each comparison and case label. The logic does not change: a set is kept when its type shares any bit with the chosen types, and the per-type index check stays as it is. I keep the local counters countREOL, countDIR and countREFL as they are, because they are private and renaming them adds nothing. The sibling print element also creates ZALNERO.HIT.HITTestUIPrint.UI.SequenceSelector with its full name. So I do the same here rather than add a using directive, which could make the bare name ambiguous with another selector in scope. I also add IPrintable to the class declaration. The new ResponseGainIO graph and table both declare it, and the print framework probably finds elements through that interface.

For the forced columns, the new response/gain/IO table always adds REMPrintTable.Name, and the sibling element swapped its forced pair too. A table without the curve name cannot be read against the coloured curves, whereas the Y-axis value is a column the user may reasonably drop. So I make Frequency and Name the columns that are always kept. I should check that the column selector and PopulateTable still handle YAxis when it is chosen on purpose.

A test should pin several behaviours down. A set whose type has no bit in common with TestTypes is dropped. With TestIndexInputOutput, TestIndexDirectionality and TestIndexSpeechmap set to 0, every set of that type is kept. A nonzero index keeps only the matching occurrence. After the column dialog closes with OK, SelectedColumns always contains Frequency and Name, even when the user cleared them.